Several error paths in the EE31 protocol code hide failures or leave state wrong. A write the device never answers can look like a success to the caller when the retry loop swallows the final failure. A missing serial number crashes the device-replaced check instead of being compared. A gain offset of 32768 passes the range check. A raised exception can leave the command timeout and auto-retry settings changed. Failures should reach the caller and settings should be restored.

The retry loop handles exceptions in two ways today. An IOException breaks out of the loop, so the caller never learns of it. Any other exception is swallowed, even on the last attempt. After the final try fails, control just falls out of the loop, and an unanswered write probably ends up looking like it went through. I want an IOException rethrown at once, since retrying a broken port is pointless. Other exceptions should still be retried, but when tries is 1 the exception goes to the caller. I prefer this to recording a failure flag because callers and tests can then see the real TimeoutException. A test should leave a write command unanswered with a short CmdTimeoutMSec and assert that TimeoutException reaches the caller.

The device-replaced check calls serNrBefore.Equals(serNrNow), which throws when the earlier serial is null. The static string.Equals handles null on either side. In the customer adjustment check, the rounded offset is allowed up to 32768. The lower bound is -32767, so the upper bound should be 32767 to keep the range symmetric.

When reading the version, CmdTimeoutMSec and CmdTimeoutAutoRetries are restored only after the try/catch. An exception the catch does not take skips the restore, so the restore belongs in a finally. In the output block code, rawTypeIdx is not assigned when the first branch is skipped. In that case I will derive it from PhysType: 172 for I, 153 for U, and -1 otherwise. Whatever reads rawTypeIdx later still needs a look to confirm it handles -1.